Changing a payment status from the receipts grid, or from the second grid that follows the same rule, does not behave reliably. With exactly one row selected, the status lands on the current (focused) row, which can be a different row from the one the user selected. When saving the new status fails, the error is silently swallowed, yet the grid still shows the new status as if it had been saved. I want any selected row, including a single one, to be the row that gets updated. I also want a failed save to be reported to the user and not shown as a success.

Both status-click handlers build the list of receipt ids to update from `SelectedItems` only when `SelectedItems.Count > 1`. Otherwise they fall back to the current row. A single selected row therefore never counts as a selection. If focus sits on another row, that other row is written. The later block that patches the displayed rows, however, already tests `Count > 0`. So with one row selected, the database update goes to `CurrentItem` while the in-memory patch probably goes to the selected row. The two disagree. I plan to lower the threshold to `Count > 0` in both handlers. That matches the patch block, and `CurrentItem` is used only when nothing is selected. I also need to update the comments that describe the "two or more" rule.

The second problem is the inner `catch (Exception)`. It rolls back the transaction and then continues, so execution reaches the patch block. The grid then shows a status that was never stored, and the user gets no hint that anything went wrong. I want the catch to keep the rollback, show `ex.Message` through `DXMessageBox`, and rethrow. Rethrowing leaves the handler before the patch block, so the patch code stays as it is. I prefer this to returning early or adding a success flag around the patch. The comments about patching "even when the transaction rolled back" need rewording to say the patch happens only after a commit.

The rethrow lands in the outer `try` of each handler. I still need to check what that outer catch does. If it shows its own message, the user might see the error twice. If it rethrows again, an unhandled exception could reach the dispatcher. I should read it before settling on this. The existing null risk in `FirstOrDefault`, when the status id is missing from `liststatusss`, is unrelated and stays as it is.

For testing, there are three cases. First, select one row while focus is on a different row, change the status, and check that only the selected receipt changes in the database and in the grid. Second, with nothing selected, check that the current row is still used. Then force a failure inside the transaction and confirm three things: the rollback happens, the message appears, and the grid rows keep their old status. Each case should be run on both grids.